When a print adapter's connect fails (for example, a data source that does not exist), calling Close does not reset it. A later ReadCount or Open after fixing the configuration keeps the dead connection and skips the query instead of connecting again. After Close, the adapter should always reconnect cleanly.

In the ODBC adapter's Close, the odbc connection is disposed and set to null only inside the branch that runs when its State is neither Closed nor Broken. A connect that fails leaves the object in one of those states, so Close skips the branch and the field keeps the old object. The comment already admits this: a later Open or ReadCount sees a non-null field, does not reopen, and skips the query. The SQLBase adapter's Close has the same structure for sqlconnect, so I fix both the same way.

I keep the state check around Close() and the "Adapter geschlossen" log, since closing and logging only make sense for a live connection. Dispose and the null assignment move out of that branch so they run whenever the field is non-null. Dispose on an already-closed connection should be harmless. The comments need rewriting to match. A test should connect to a missing database, expect ReadCount to throw, call Close, fix the database name, and then see ReadCount return the real count. It should run for both the ODBC and SQLBase adapters.